Typing text that is not a number, such as a lone ".", into the voltage box, Step 2, Duty Cycle or Window Size fields can throw instead of being ignored. A Step 2 level below 2.5 V, under the wiper's reach, can still enable stepping. Bad or out-of-reach entries should leave the output at its set level.

Right now the voltage box handler reads ValNum with Convert.ToDouble. In the timer path StepLow gets the same treatment (only an empty string is special-cased), and so does WindowSizeVal outside its empty-string case. DutyCycleVal is converted inside the step branch. A partial entry like "." throws a FormatException. The step gate also accepts any step strictly above 2 and below 31. That lets a value like 2.2 through, even though the wiper's lowest level is 2.5 V. I'll switch every one of these reads to double.TryParse so bad text becomes 0. In the voltage box, the existing out-of-range fallback then turns 0 into 2.5 V. A step of 0 fails the range test. A duty cycle of 0 keeps the output at the set level, so I'll parse it once before the branch. I'll raise the lower bound to step >= 2.5.

The tests should pin down three things. First, "." in the voltage box leaves i at 2.5. Second, in a running step sequence, StepLow = "2.2" holds the displayed HexVal at its set value through a cycle. Third, an empty DutyCycleVal does the same. Separately, the RegisterDeviceNotification buffer leaks, and it should be freed after the call.